In this GeneXus program's report, the group and subgroup descriptions read for each row are stored in variables that the grid row does not appear to use. The report should show the group and subgroup descriptions of the row just read, alongside their codes.

Inside the loop that reads the DSRS rows, the code copies the group code A5711DSRS3GrpCo into AV56DSGRPCOD and the subgroup code A5712DSRS4SgrCo into AV57DSSGRCOD. The descriptions go into AV61DSGRPDES and AV60DSSGRDES. The comment says these values come from the row just read and that the last row wins when several rows feed one grid row. If the grid row is filled from AV51DSRS3GrpDes and AV53DSRS4SGRDES, which I still need to confirm, then the descriptions never reach the output, or they show stale values.

The fix is to point the two description assignments at AV51DSRS3GrpDes and AV53DSRS4SGRDES and leave the code assignments alone. Before doing that, I need to check that nothing else reads AV61DSGRPDES or AV60DSSGRDES. If they become dead, they can probably be dropped later.

A test should pin down two cases. First, a grid row fed by several source rows shows the last row's group and subgroup descriptions. Second, each description matches the code shown next to it.